The shared gesture handler in CALVINEX.Gestures carries a one-line summary comment above every event. Each comment only restates the event's name, from Down and Up through ScrollWheelChanged. The file is long and repetitive, and the comments add noise without adding meaning. Alongside this, the iOS native handler exposes helpers such as the swipe threshold and direction calculation as public, and it pins its methods against inlining. Neither looks intentional. I want the handler file trimmed to its declarations and the iOS internals kept private, with no change to how any gesture is raised.

Right now the handler class declares one block per gesture. Each block has an event, an ICommand property, a command-parameter property with a matching BindableProperty, and an On… method that forwards everything to Raise. Every block starts with a summary comment such as "Occurs when the control is pinched" or "Occurs when a pan on the control ended fast". The names already say as much: Pinching and Pinched, Panning and Panned, MouseEntered and MouseExited. So the comments repeat the code block after block and make a repetitive file longer still.

My plan is to drop those summary comments and leave every declaration untouched. The event types, command properties, BindableProperty fields created through Create(nameof(...), typeof(object)), and the Raise calls all keep their current form. No caller should see any change. I considered rewording the comments so they carry more than the name, but that means keeping eighteen-odd comments in step with the code, and the wording isn't where the value is. One comment hints at real behaviour: Swiped is described as a pan that ended fast. That definition is clearer at the iOS side, where the threshold constant keeps its own summary, "the lowest speed, in points per second, at which a pan that ends is a swipe".

The iOS native handler needs the same kind of cleanup. SwipeVelocity, set to 500, and GetDirection are public static members. They are implementation details of how a pan becomes a swipe: GetDirection maps the velocity angle to an axis direction when it falls within 30° of that axis, and returns Direction.NotClear otherwise. I'll make both private. I'll also remove [MethodImpl(MethodImplOptions.NoInlining)] from the constructor, Report, and the OnTap, OnDoubleTap, OnLongPress, OnPan, OnPinch and OnRotate callbacks. None of those methods show a clear reason to force a call boundary, and dropping the attribute changes only what the JIT may do, not what the methods compute. I'm less sure how the recognizers bind to these callbacks; if any binding depends on the method staying a distinct, non-inlined call, that needs a look before I remove the attribute.

Edge cases. If the project generates XML documentation and treats missing comments on public members as warnings or errors, deleting these summaries could produce CS1591 or break the build. I need to check the project settings and decide whether to suppress that warning for this file. Lowering SwipeVelocity and GetDirection from public to private will break any code elsewhere that references them, such as tests, samples or other platform handlers, so I have to search for usages first. A reference from another platform's handler should probably get its own copy instead of reaching into the iOS type.

Apart from those usage checks, nothing else should have to change. The event surface that bindings and XAML depend on stays the same, including the names the nameof calls feed into the BindableProperty registrations.

For tests, the key thing to pin down is that raising behaviour is unchanged. Each On… method should still invoke its event handler and execute its command with the configured parameter. On iOS, the observable swipe behaviour should hold: a pan that ends fast reports Swiped, and its direction resolves to an axis only within 30° of it. Those tests should go through the gesture events and not call GetDirection directly, since it will no longer be reachable from outside the class.